Several locals and parameters in the CameraScript partial class and in the neighbouring spawn code carry names that mislead readers. A Person found while scanning suit objects is called sDonut. A TimedDestruction used as a countdown is called health. Plain Vector3 positions are called trans or transParent, which suggests a Transform or a parent object. These names slow anyone tracing loot chasing, power-up timers or drop spawning. The wanted outcome is the same behaviour with names that say what each value is.

The loot-chase loop walks suitPeople and, for each suit within a squared distance under 3000, fetches its Person component into a variable called sDonut. It then checks IsOnScreen and calls ChaseLoot. The name has nothing to do with the type or its role, so I rename it sPerson. In the magnetron power-up code, the TimedDestruction whose Life_Seconds is set to PurchaseStorage.MagnetronTimespan before StartTimer is called is named health. That reads like hit points, but it is really the power-up's lifetime, so lifeTimer fits. MaybeSpawnLotteryTicket takes a Vector3 named trans and only forwards it to dropsByClass.SpawnLootDrop. It is a world position, not a transform, so it becomes position.

I keep this to renames: no logic, conditions or thresholds change. The random check Range(0, 10) <= 4, the 3000 distance cutoff and the z offset stay as they are. Every rename is local to a method body or a parameter, so callers are unaffected. C# callers could only break if they pass arguments by name, which is worth a quick search for MaybeSpawnLotteryTicket. I also take care to rename every use inside each scope, such as the IsOnScreen check, the ChaseLoot call and all three lines touching the timer, so none of them still points at an old name.

The same cleanup applies to sibling code in the same spirit, and those parts need to stay consistent. AddDeadSuit's deadSuit becomes deadSuitPosition, and transParent becomes position or srcTransform depending on type. timeSinceLastSwatTruckSpawn becomes timeOfLastSwatTruckSpawn, because the field holds a timestamp, not a duration. The IsPaused booleans get names describing what pauses, and the spawner Killable locals and DropsByClass's what and spawnParent get clearer names too. There is no behaviour to test. A clean compile, plus a quick play of loot chasing, the magnetron and lottery drops, confirms nothing shifted.